The visuals tests for the armor stand, item stand, ward and portal each need runtime statistics switched on, and some also need conservative mode off. Each one also needs to find the single spawned instance of a component. Today every test would repeat the same config text and lookup code. That duplication is error-prone, so the test host should provide these once, for all tests to share.

The test base class, PluginHost, currently gives tests Dispose, which stops StandInHost, and a Patched check that asks Harmony whether the plug-in owns a method's patches. The new visuals tests need more than that. Many of them start the plug-in with the Diagnostics section's "Runtime Statistics = true" so they can read skip counters from RuntimeStats. The cloth test also sets "Conservative Mode = false" under General. I'm putting those two config snippets in the base class as protected constants, so a misspelled section header can't break a single test without anyone noticing.

Each test also fetches the one ArmorStand, ItemStand, PrivateArea or TeleportWorld in the world. For that I'm adding a generic Spawned<T> helper that takes the first result of FindObjectsOfType. It assumes the world holds at least one such object and indexes straight into the array, so if none exists it throws. I'd rather see that as a test failure than add null handling. The tests themselves pin down how the visuals behave: the armor stand's update count changes on a new revision or at the safety deadline.